The tests that exercise the REST helper directly block on its async calls by wrapping each one in a background task and reading the result synchronously. When a call fails, that hides the real exception inside an aggregate wrapper and ties up threads. It also clashes with the xUnit async support. The tests should await the helper's calls naturally, so failures surface clearly and the tests read like the production usage.

Right now RestHelper_ReportsARefusedConnectionAndTheServersMessage is a void test. It pushes GetAccessToken, RestServiceCall<JObject> and Logout onto the thread pool with Task.Run and then reads .Result. If anything inside throws, the test reports an AggregateException instead of the underlying error. Blocking on .Result can also deadlock if the helper ever captures a synchronization context, which is a real concern in a suite that also drives WinForms through FormDriver. Since these helper methods probably already return tasks, the Task.Run hop adds nothing. xUnit accepts async Task facts, so I can make the test async and await each call directly. I'll keep the (await …).ErrorMessage form inside the Assert.Equal calls so the assertions stay compact. The try/finally around the server-side section keeps working with awaits inside it, so cleanup still runs.

The same pattern exists in the logout test in the other test file. It reads a RestServiceCall<object> result via Task.Run and .Result, so I'll convert that one too. That test runs inside a FormDriver using block, so awaiting there needs a look to make sure continuations don't depend on the UI thread. The assertions themselves don't change. The refused connection still reports HasError, a non-empty message and a null Result. The server messages "Wrong user name or password" and "Invalid or expired auth_token" must still match exactly.